Two lookups in this data layer fail on empty input. Fetching a client's email throws when no row matches the client number. The bonus query is built with an empty IN list when there are no codes, which is invalid SQL. Both should return an empty result instead of failing.

The email lookup runs a select on tbl_clientes by numero_idcliente. It then reads dt_me.Rows[0]["email"] without checking anything first. When the client is missing, or EjecturaSQL returns null, that read throws, and the caller gets an exception instead of the default email value. A null and row-count guard leaves email at whatever it was initialised to. I would rather do that than catch the exception, because a missing client is an expected case.

In the bonus query, Codigos is only trimmed when it has content. If it is empty, the SQL ends with "in ()", which SQL Server rejects. Skipping the query would mean changing the control flow after it. Setting Codigos to "''" is simpler: it keeps the statement valid and matches nothing, so dtcabecera just comes back empty.

Tests should cover:
- an unknown client returns the default email without throwing
- an empty code list runs the query and gives zero rows